The boss controller's public methods take single-letter parameters: `a` in Add_Health_Boss and `x` in Add_Dame_Player_Attack. A caller or reader can't tell from the signature that one is the starting health and the other a hit multiplier. These should have descriptive names so the intent is clear where the methods are called. Behaviour must not change.

Add_Health_Boss(int a) stores `a` into start_Health_Boss and copies it to current_Health_Boss. The doc comment warns that it must be called before hits land, or the first hit kills the boss. Add_Dame_Player_Attack(int x) subtracts PlayerController.current_Dame_Player times `x` from current_Health_Boss, then updates the boss slider. The comment above explains `x` as the multiplier, for example skill 3. From the signature alone nothing says what the number means. I'm renaming `a` to `health` and `x` to `multiplier`, and updating the two uses in the method bodies.

This is a pure rename of the parameters, so the arithmetic, the isLost_Win early return and the <=0 death check stay the same. I'm not touching the method names, even though "Dame" is odd, because callers and possibly scene or animation bindings probably refer to them by name. Parameter names only matter to C# named arguments, so I should grep for `a:` or `x:` at call sites. Related controllers get matching renames so the naming stays consistent across files. The test that matters is that, with damage 5 and multiplier 3, health still drops by 15 as before.